The import routine for the work-order workbook is hard to follow. Its local variable names give no hint of what they hold. A boolean that means "we have not yet reached the ТЭП sheet" is called `tEp`. The map from column index to stage is `tSXs`. Each position-to-stage link is `rowProject`. Anyone maintaining the parser has to reverse-engineer these names. The variables should be renamed so their purpose is obvious. Import behaviour must stay exactly the same.

The parser walks every sheet in the workbook and skips sheets until it meets the one named "ТЭП". It skips that sheet too, then processes the visible sheets after it. The flag that controls this is `tEp`. It starts true and turns false once "ТЭП" is seen, so it really means "still before the ТЭП sheet". Yet the name reads like "this is the ТЭП sheet", which is close to the opposite. I'll call it `beforeTepSheet` so that the test `beforeTepSheet || workbook.IsSheetHidden(i)` reads naturally as a skip condition.

Further down, the merged-region scan around H15 builds stages. Each stage is added both to `tblStages` and to a dictionary keyed by the column index `k`. That dictionary is later iterated to read each row's numeric value per stage column. `tSXs` says nothing about this, so I'll name it `stagesByColumn`. Inside that loop the object built is a `TblNarZakazPosition2Stage`, not a project, so `rowProject` becomes `position2Stage`. I'm renaming rather than restructuring on purpose. Changing names and keeping the logic keeps the risk near zero and makes review trivial.

Edge cases stay as they are: the case where no "ТЭП" sheet exists still skips everything, and duplicate column keys still throw on `Add`, just as before. I'll leave both alone. All these variables are locals, so no other code should depend on the names, though I'll check the surrounding method for any other uses of them. For a test, I'd import a sample workbook with sheets before and after "ТЭП", including a hidden one. It should pin down that the parsed wells, stages, positions and position-to-stage rows are identical to before.